The game test harness can't yet drive the multiplayer or mission-select flows. Tests need a second controller and a simple way to start a given mission from the main menu. Tearing the harness down is also unreliable: sounds still playing when the game is disposed keep the audio system from shutting down cleanly. Audio and level tests are coming that depend on a clean shutdown.

Right now the harness gives tests one pad, helpers like Tap and Choose, and a Dispose that just calls Game.Dispose. I'll add a lazily created second VirtualGamePad. On first access it steps two frames so the game can notice the new pad before any input arrives. I'll also add a BeginMission helper that opens the mission list, picks the mission's page and begins it, then steps past the fade-in. The tricky part is the index: the list opens on Mission 1 once levelsCompleteList has anything in it, and on Intro otherwise. So the offset into the list has to come from the save data and can't be hard-coded.

For Dispose, the cause is probably that playing cues hold OpenAL open. So I'll call AudioHandler.StopImmediately, sleep 700 ms so the stopped sounds really end, and step two frames so the handler clears them before disposing. A test should pin down that disposal completes after sound effects have been played. It should also cover that BeginMission reaches the right level whether or not any level is marked complete.